The purchase view model no longer builds against the updated Evlalor.Types package. Its Period enum now uses short member names such as Day, Week, Month and Year, and the old Forever and Data periods are gone. The total-days calculation and the per-week price branch still use the old names. Both must compile again and keep the same pricing results.

Today the total-days getter has a local GetDays helper. It switches on TimePeriod.Period: PeriodDays gives Num, PeriodWeek gives Num×7, PeriodMonth gives Num×30, PeriodYear gives Num×365, and PeriodForever, PeriodData and anything else give 0. Further down, the unit-price code divides amountPerUnit by 7.0 when normalTimePeriod.Period is PeriodWeek. The enum members were renamed in the shared types, and Forever and Data no longer exist, so these references break the build. The same rename work touches PayMethod, OrderState, LanguageEnum and VoucherStatus in other view models.

I keep the arithmetic exactly as it is and only switch to the new names Day, Week, Month and Year. I drop the two arms for members that no longer exist instead of mapping them to something new. The default arm already returns 0, so any remaining periods fall through to it. By the updated comment, those are probably hours and minutes. I update that comment so it no longer mentions forever or data plans. A test should check the totals for one product per period kind, check that a product with only sub-day periods totals 0, and check that a weekly product's unit price is still divided by 7.